Entering the COTI numbers of the parties on the amount-of-operation form is clumsy and error-prone. Today the user types straight into the grid, picking the party from a dropdown inside a cell and typing the COTI number and the from/to dates into other cells. Mistakes only surface when the form is confirmed, and the in-cell dropdown is awkward to use. The goal is simple data entry: choose a party, type the COTI number and its two dates, add the entry to a list, and remove entries from that list. Each entry should be checked as it is added. The list itself should not be directly editable.

Right now dgCOTI is an editable grid. Its first column, PARTE, is a DataGridViewComboBoxColumn whose DataSource is the dtPartes table. That table is loaded with C_ID and DESCRIPCION, and the column's ValueType is int. Saved COTIs are loaded into the grid by adding a row and setting the PARTE cell to the party code, then COTI, FECHA_D and FECHA_H as text. The user can add rows through the grid's new-row line. When Confirmar runs, it loops over every non-new row. If any row has no party, an empty COTI, or a missing or invalid date by Varias.EsFecha, it shows "Cada COTI debe tener parte, número y fechas válidas" and stops.

The trouble comes from editing everything inside the grid. A combo column bound to a table is fiddly to drive from the keyboard. Typing dates into cells gives no feedback until Confirmar. Half-filled rows from the new-row line also have to be skipped. I want the grid to be a display-only list, with entry happening in ordinary controls above it.

So I am putting a row of input controls above the grid at the old grid position. There is a DropDownList ComboBox for the party, three TextBoxes for the COTI number, the from date and the to date, and two small buttons, "+" and "-". The grid moves down and shrinks so the form height stays the same. I set AllowUserToAddRows to false, ReadOnly to true and SelectionMode to FullRowSelect, so "-" can act on the selected row. I also expand the label text so the order of the inputs is clear: parte, N° COTI, desde, hasta. Another option was keeping the combo column and handling its DataError and cell-validation events. That would still leave in-grid editing, which is the part that feels bad.

With a plain grid I need to keep the party code apart from its label. PARTE becomes a text column showing the description, and a new hidden C_PARTE column in front of it holds the code. The load code adds rows positionally: the code, then the description looked up with dtPartes.Select on C_ID, then COTI and the two short dates. If a stored party is no longer in the PARTES query for this asunto, the description falls back to an empty string instead of failing. The combo for entry now takes the DataSource, DisplayMember and ValueMember that PARTE used to have.

Other code moves as well. The row-by-row validation leaves Confirmar. The same checks now belong in AgregarCOTI_Click: a party chosen, a non-blank COTI, and both dates passing Varias.EsFecha. After that the handler adds a row with the selected value and text. QuitarCOTI_Click should remove the selected row and do nothing when there is none. Both handlers are wired in the designer, so they must exist in the form code. The part of Confirmar that writes the COTIs back probably reads the PARTE cell as the party code today. It has to read C_PARTE instead, and I still need to check that. Column order matters now that rows are added positionally.

To test, open an asunto with existing COTIs and confirm each row shows the right party description and dates. Add an entry with a blank number or a bad date and confirm it is refused at once. Add a valid entry, remove another, confirm the form, reopen it, and check that the saved party codes, numbers and dates match what was entered.